The angle helpers for yaw, pitch and platform roll are written twice: once in the program's per-frame status line and again as private copies inside the test class. The two pitch versions are already spelled differently, and any fix to one copy can silently miss the other, so the tests could end up checking angles that the status output doesn't report. There should be a single definition of each angle calculation that both the frame trace and the tests use, so the numbers they report always match.

Right now the program's status formatter has a private Yaw and a private Roll, and it computes pitch inline as 0 minus the arcsine of pivot.y in degrees. The test class keeps its own private Yaw, Pitch and Roll. Its Pitch uses unary minus rather than "0 -", but the math is the same. Both sets compute identical values, so nothing is broken yet. The risk is drift: the tests assert things like a pitch clamp of 60 and -40, or a roll of 90 and 60 on the flip and rotator, against helpers that only happen to agree with what the status line prints.

I'll make the program's helpers the single source. I'll turn the inline pitch expression into a Pitch helper that takes a forward vector, and make Yaw, Pitch and Roll public static so the tests can call them as Program.Yaw and so on. Then I'll delete the test copies. The other option, moving the tests' copies into a shared utility, would mean adding a new home just for three one-liners. The program already owns the format the tests mirror, so keeping them there is simpler. The formatter should call Pitch(pivot) so the status line and the tests use exactly the same expression.

The test file needs every Yaw, Pitch and Roll call qualified with Program, and its private definitions removed. The existing assertions stay as they are. They already cover pitch clamping, player heading after moving and platform roll, so they pin the shared behaviour down. I should probably check that Program is reachable from the test project and that no other file defines clashing helpers.